When the quest submit panel shows a quest with fewer rewards than the previous quest had, the extra reward slots stay visible with stale items from before. Slots that have no matching reward should be hidden, so players only see the rewards this quest actually gives.

At the moment, UpdateUI walks this.data.rewardList and, for each index, activates the matching entry in rewardItems and calls SetData on it. Nothing touches slots past rewardList.Count, and the doc comment even says they are left in their current state. A slot that was switched on for an earlier quest with more rewards therefore stays active and keeps showing that quest's item. The bug only shows up when the panel is reused across quests, which is probably the normal flow.

The fix is a second loop from rewardList.Count up to rewardItems.Length that calls SetActive(false), plus an updated comment. I prefer this over disabling every slot first and then enabling the used ones, because it avoids toggling active slots off and back on. The rule that rewardItems must be at least as long as rewardList stays as it is. An empty rewardList should hide every slot. A test should switch from a longer reward list to a shorter one and check that the trailing slots end up inactive.